When the source file exists but cannot be read, for example because another process holds it locked, the program treats it as if it were missing and leaves the destination empty, wiping out its earlier contents. Only a genuinely missing source should count as empty. Any other read failure should be shown to the user, and the destination file should be left as it was.

The helper that reads and encodes the source catches every Exception and returns false, so a locked srce.txt looks the same as a missing one. The caller then treats the content as empty, and dest.txt is cleared. I will narrow the catch to FileNotFoundException and DirectoryNotFoundException so that other errors reach Main. Main probably already reports errors there without touching dest.txt, but I need to confirm that. Adding a separate result code for "locked" is another option, but it would just duplicate the reporting Main already has.

In the Main test, after the run that writes the 750 'x' characters, I will open srce with FileShare.None while calling RunMain. Then I check that dest still holds 750 bytes. The existing missing-file case stays as it is and must still leave dest.txt empty without throwing. The ReadFile test name should now say "missing" instead of "cannot open", because a locked file no longer gives an empty result.